Several XML doc summaries in the compound index catalog cite section numbers such as "§15.2" and "§15.11". The document these point to is not part of the codebase, so a reader of IntelliSense or source cannot follow them. Remove those section references so each summary reads on its own, leaving its wording and meaning otherwise intact.

In LorrovexCompoundIndexCatalog, three summary comments end in a bracketed section number. One is on PublishCompoundElementToDirectory ("§15.2"). Two are on OnUpsertUtf8 and OnUpsertCanons ("§15.11"). These tags point to some design document that a reader of the source or tooltips has no way to open. They add noise and will go stale if that document is renumbered. The descriptive text around them is already enough: publish to the canonical B-tree with array equality becoming multi-element; prefer the single-pass UTF-8 extract with a DOM fallback; O(fields) with no DOM. So I am deleting only the parenthetical and keeping everything else, including the "→" and "—" characters. I am not rewriting the summaries or moving the references somewhere else.

This touches comments only, so behaviour and signatures do not change, and no test is needed beyond checking that the build still produces valid XML docs. Other files in the project probably carry similar "§" references. Those still need a separate look, because this pass covers only this file.